The results panel stores the caught fish in a field named `fishData`, but the field's only use is to pass that fish to the share panel. The name doesn't say this, so the field is hard to follow. Rename it so its role is plain, without changing behaviour.

In the results panel, `ShowBySuc` saves the `FishData` argument into a private field, `fishData`. The only other use of that field is in `clickShareBtn`, which passes it, along with `qtemgr`, to `SharePanel.showByData`. The generic name hides that the value is kept only for sharing. A reader could assume the panel uses the fish elsewhere. I'm giving names the same cleanup in nearby classes, such as `bgad` becoming `bgAudio` and `itemid` becoming `fishId`.

I'll name it `shareFishData`, which describes its purpose. I'm not restructuring the code, for example by passing the data directly, because the click handler runs later and needs the stored value. The field is private, so the rename should touch only the declaration, the assignment in `ShowBySuc` and the read in `clickShareBtn`. I still need to search the file for any other reference. No test needs to change. A quick manual check should confirm that the share button still opens the share panel with the same fish after a successful catch.